When Java hands managed code a RecyclerView layout manager that has no managed class of its own (for example, one Java created itself), the binding can't wrap it, because the managed LayoutManager type is abstract. Apps that get such a layout manager, for instance from RecyclerView's getter, fail. They need a usable managed object, and calls on it should run the Java implementation.

The managed LayoutManager is abstract. GenerateDefaultLayoutParams is its abstract member. When the runtime has to surface a Java RecyclerView$LayoutManager instance whose concrete Java class has no managed counterpart, it has nothing it can instantiate. The usual binding pattern for abstract Java classes is a nested invoker type, and that is missing here. So I add a concrete internal class registered against the same Java name with DoNotGenerateAcw, so no Java callable wrapper is produced for it. It has the (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap a handle. Its ThresholdType returns the invoker type itself. Its GenerateDefaultLayoutParams override looks up the Java method ID once through class_ref, caches it statically, and calls it virtually with CallObjectMethod, so the real Java subclass's implementation runs.

The alternative, making LayoutManager non-abstract, would break subclassing semantics for apps. The returned local ref is wrapped with TransferLocalRef. I should also check how the runtime locates the invoker type for LayoutManager, probably by naming convention, and confirm that other abstract members don't need forwarding too. A test should obtain a Java-created layout manager through managed code and check that calling GenerateDefaultLayoutParams returns the Java result.